VB's "/" always divides in floating point, but the converter only fixes a division of two integer literals. A division of other integral operands, such as "CInt(a) * 2 / CLng(b)", is left as is, so the Java code does integer division and gets different results. Such divisions should divide in floating point too.

Today _g4185 in Copyright_LorriVik_g4171 handles a division only when both operands are integer literals: it appends ".0" to the left literal, so "1 / 2" becomes "1.0 / 2". Any other integral division goes through untouched. I plan a second branch. When the left operand (taken at multiplicative precedence, so "CInt(a) * 2" counts as a whole) and the right operand (taken at unary precedence) both read as integral by _g3355.ElvaLin_g3481, I insert "(double)" before the divisor, skipping spaces. Casting the divisor keeps the left side unchanged. Operands whose type is unknown, as in "a / b", must stay as they are.

Type inference has to be stronger for this to work. A field of a converted class, like c.n, should get its declared type from the member table. "&" between integral or Boolean operands is Java's bitwise And, not concatenation, so "1 & 2L" must not be typed as String. The tests should pin down the literal case, the cast case and the unknown case.